The audit-stamping extensions for our Entity Framework contexts (both the DbContext one and the ObjectContext one) need to work against Entity Framework 6. The EF6 core types sit in different namespaces, so these files no longer line up with the types the framework hands back. Saves must keep stamping new and modified records exactly as they do today: Guid keys, create/update times and users.

Today the DbContext extension walks ChangeTracker.Entries() twice. It first picks entries whose State equals System.Data.EntityState.Added, filling an empty IGuidKey.Id and the create fields. It then picks Modified entries and overwrites LastUpdateTime and the last-update user. The IsAdded and IsModified helpers make the same comparisons. Under EF6, DbEntityEntry.State is probably the enum in System.Data.Entity, not the old System.Data.EntityState. So these comparisons mix two different enum types and will probably not compile, or at least not match. The import of System.Data.Objects also moves to System.Data.Entity.Core.Objects.

The fix is to point every comparison at System.Data.Entity.EntityState and swap the Objects import. I could write the bare name EntityState, since System.Data.Entity is already imported. I would rather keep the fully qualified form the code already uses, so it stays plain which enum is meant while the old type may still be reachable. The ObjectContext extension needs the same treatment: its GetObjectStateEntries calls take the new enum, and its EntityClient and Objects imports move under System.Data.Entity.Core. The project's package reference probably also has to move to EF6, and that still needs a look.

None of the logic changes. Added entries are handled before Modified ones, both loops copy with ToList, and the existing guard conditions stay as they are. A test should save a new entity with Guid.Empty and check that it gets an Id and create stamps. It should then modify that entity and check that LastUpdateTime is overwritten, on both context kinds.